The results screen has Facebook, Twitter and Kamcord buttons, but nothing checks that sharing a score works when the player starts out signed out. After signing in, a click should post exactly one score message to each network with the right wording, Kamcord should open its view, and there should be no errors. Without this, a sharing regression can slip through unnoticed.

Today the results tests cover things like which scene loads next after a level finishes. None of them cover the social buttons on the post-mission screen. I'll add one test that follows a realistic path. Both networks start signed out, the host is online, and a ServerController is made and stepped. The player finishes "Level 1-4" and then clicks Facebook, Twitter and Kamcord around signing in. The key edge case is the click made before signing in. I want to pin down that it posts nothing: Facebook.Posts is asserted empty right after the first click. Twitter is clicked once before sign-in and once after.

At the end I use Assert.Single on Facebook.Posts and TwitterAndroid.Posts, so each network gets exactly one post and the pre-sign-in clicks add none. StartsWith checks the message prefix for each. The Facebook text names the game, and the Twitter text uses the studio handle and a shorter phrasing. StartsWith leaves room for any suffix such as a link. For Kamcord, I record ViewsShown before the clicks and expect it to go up by exactly one. The test closes by asserting Host.Errors is empty, like its neighbours. This only works if the fakes expose SignInUser, SignOutUser and Posts the way I'm calling them, and that still needs a look.